The 6.X database success branch schema applies its obsolescence attribute by writing the full class name, including the "Attribute" suffix. Every other attribute on the class uses the short form. The declaration should read consistently with the rest of the schema attributes, with no change in meaning.

The schema class for the 6.X success branch carries four attributes. Three of them, PFXmlVersion and the two PFXmlNamespace entries, are written in the usual C# short form. The one marking the class as superseded by BranchActivitySchema7000 is written as PFXmlMadeObsoleteByAttribute. C# resolves both spellings to the same attribute class, so the odd one is only a readability and style issue. It stands out among its neighbours and could be flagged by an analyzer or style rule.

I'll change it to PFXmlMadeObsoleteBy and keep the typeof(BranchActivitySchema7000) argument as it is. This matters only if no separate type named PFXmlMadeObsoleteBy exists, because the compiler would report an ambiguity if both names resolved. That probably needs a quick check. Other schema classes likely use the same long spelling and should be aligned too. No behaviour changes, so existing tests that resolve the obsolete-by chain from 6.X to 7000 should pass unchanged.